The catalog media synchronization only works in one direction today: photos and documents a developer confirms on shared projects never reach the server's catalog. The owning company should be able to send its confirmed media for shared projects that the server does not list yet. Private inventory media and unconfirmed suggestions must stay local, and so must files whose stored content no longer matches what was recorded at import. One bad file should not stop the rest. The result should report how many files were uploaded, skipped and failed, and show progress while it runs.

The service already has the pieces an upload needs. TryValidateLocalFile checks a local file, ContentHashAsync hashes it, SafeExistingSourcePath and SafeSourcePath build a catalog source path, Signature builds a key, and LoadState and SaveState keep that state. The server client can list a project's catalog media and accept a catalog media upload. What is missing is a routine that picks the right local files and drives them through those pieces. I am adding UploadAsync on this service. Nothing else in the codebase changes with it, so I still need to look at whether the service's interface and the synchronization flow already expect this method, or whether a caller has to be wired up separately.

Who may upload follows the catalog push rule. The company id must be set, the role must not be PlatformAdministrator or ReadOnly, the role must be valid for the company type, and the effective type must be a developer. For anyone else I return Succeeded(0, 0), because having nothing to send is not an error and should not show up as a failed synchronization. The file query keeps only confirmed assignments on projects this company owns whose SynchronizationMode is Shared. It orders them by project and file name so runs are repeatable.

I group the files by project and fetch the server list once per project, rather than asking about each file. The local id goes out as the client media id, so a server item with that id counts as already present and is skipped. Unsupported extensions are also skipped. A server can store a file under a different id, for example when it already held the same content. The id check alone would then upload that file again on every run. So I keep a signature-to-server-id map in the saved state. The signature covers the hash, unit, category, cover flag, name, source path and capture time. A hit whose server id is still listed counts as a skip. When no source path is stored, I need a kind for the generated one, so I add a small IsImageFile helper based on the extension.

Failure handling has three levels. If a project's listing fails but the server was reached, every file of that project counts as failed and the run moves on to the next project. If a file is missing, unreadable, or its hash differs from the ContentHash recorded at import, only that file fails, and the changed content never reaches the catalog. If the server is not reached, the run stops, and every file not uploaded or skipped counts as failed. Finish saves the state on every return after the file query, so uploads confirmed before a stop are not sent again. An upload counts only when the response has a non-empty MediaId and its project, unit and hash match what was sent. Anything else is a failure. The message shows the first error, and when more than one file fails it is prefixed with the count.

Progress is reported under CatalogMediaCheck before each project and each file, and under CatalogMediaUpload before a send, measured in files. Because processed is increased while the file's check is reported, the upload step reports processed - 1 so both stages show the same file. A final report marks completion.

Tests should cover several cases. Disallowed roles and company types give an empty success. Private, unshared and unconfirmed files are never sent. Files whose id is already listed, and files known through the stored signature, are skipped. A changed local file fails without being uploaded. A mismatched response counts as failed and is not recorded. A failed project listing fails only that project's files. An unreachable server reports the remaining count and still saves the state collected before the stop.